The JSON wrapper models' Equals ignores letter case, but GetHashCode is case-sensitive. Two instances can compare equal and still hash differently, which breaks dictionaries and hash sets. Equality should match the hash, so JSON text that differs only in case counts as unequal, across all these wrapper models.

Right now Equals returns false for a null input. Otherwise it compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but can hash apart, and that breaks the Equals/GetHashCode contract that hashed collections depend on. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON values and keys are case-sensitive, so treating "A" and "a" as the same data is wrong to begin with. Switching Equals to StringComparison.Ordinal fixes the mismatch and the semantics together.

Whitespace and key order still matter, as before. A null _jsonString still throws in GetHashCode. The comments that describe the case mismatch are now false and have to be cut back to what still holds. The same pattern repeats in the other wrapper models and needs the same edit; files I haven't checked still need a look. A test should show that JSON differing only in case is unequal, and that equal instances give equal hash codes.